Rail actions in the dialogs use several different names for the same idea: whether a key binding shows on the rail, and what key label it shows. Examples are IsDefaultBinding, keyboard, KeyboardAid and Show for the first, and keyLabel and ShortcutKey for the second. The card-type dialog's hidden Enter-for-credit binding should use the same wording as every other dialog, so the rail code reads consistently and is easy to maintain.

In the card-type choice dialog, the extra Enter binding that takes credit is marked with IsDefaultBinding: false. The intent is that Enter does what C does but gets no button of its own on the rail. Other dialogs express the same thing as keyboard: false or Show: false, and they give the key label as keyLabel or ShortcutKey. The RailAction record is being settled on ShowOnRail and KeyLabel, so every call site moves to those names, including Lock, SyncConflicts, ReportIssue and Issues. I pass ShowOnRail: false here so the meaning stays the same: Enter still credits, and only C, D and Esc show.

I rename instead of keeping aliases. Keeping the old names would leave the confusion in place. Other call sites that are not in view still need a look so nothing keeps an old name. The compiler will flag any missed named argument. A test should check that the Enter action runs the credit path while staying off the visible rail.